The title screen's text drawing no longer matches the font drawing call it relies on. Both credit names ("Robin Hale", "Jules Marlow") and the half-transparent fancy-font caption that announces creating or recreating a world need updating to match, without any visible change in how they look. The file also carries a using directive for Jalromex.Tweaking that nothing uses. It belongs to a wider tidy-up of unused imports across the game and world code, and it adds warning noise and false dependencies.

Right now the title screen draws its credits by calling font.Draw with the text, a RectangleF, left and top justification, 0, ColorF.White and a scale of 1.0f. It draws the world caption through fancyFont.Draw with bottom justification, a ColorF of white at 0.5 alpha, and textScale. Each call ends at the scale argument. The BitmapFont.Draw call these sites depend on probably now takes a trailing boolean, so all three need one.

I will pass false at each site. My assumption is that false keeps the old behaviour. That fits the goal of leaving the credits and the caption looking as they did. I still need to check against BitmapFont what the flag controls, and confirm that false really is the old default and not just an option that happens to compile. I'm not adding a default value or an overload in BitmapFont to hide the change. An explicit argument at each caller makes the choice visible, and it won't shift silently if the default ever changes. Every other caller of BitmapFont.Draw in the project needs the same review, and I should search for them rather than assume these three are all.

The Jalromex.Tweaking using can go because nothing in this file refers to that namespace. The same cleanup is happening for unused imports in other files. The check is a clean build with no new warnings, then a look at the title screen. The two credit lines should keep their spacing of font.LineHeight plus 8, and the caption should stay centred by GetStringWidth with the same transparency.